The water history screen does not reflect what a player actually did. It should list only waterings from the past 7 days. It should mark an entry as mutual only when both players watered each other on the same day in the player's own time zone, and it shows a relative date such as "6日前". The list currently depends on whatever the test server happens to hold. Day boundaries also have to follow local time rather than UTC, or players in zones like UTC+9 see the wrong entries marked mutual. Watering back a second time should show the "既に水やり済みです。" popup.

The existing test logs in, opens the WaterHistory scene and checks that さくら appears at grid0/500 and grid1/500. It then calls OnClickWater twice and checks that the count of waters from 1001 to 1002 stays at 2. All of that depends on data already sitting in run.Player.Server.Store.waters. The test never says which waterings exist or when they happened, so it cannot tell whether the 7‑day window or the mutual marking works. It passes whether day boundaries are computed in UTC or in local time.

The first step is to make the data explicit. I'll write a small helper, Waterings, that adds four PairRecords with timestamps relative to DateTime.Today. The first two are さくら (1002) watering me at one minute past the start of yesterday, and me watering back one minute before today starts. Those two should be mutual. The other two are さくら watering me one minute into the day 6 days ago, and me watering her one minute before that day begins. My watering then lands on the day before, which is outside the 7 days. A helper that takes days and minutes keeps these four records readable. Building the timestamp from DateTimeOffset over a local DateTime ties it to the process time zone.

The cause of the bug is that mutuality and the window can be judged by UTC day instead of local day, and the data set should trip that. So the test forces TZ to Etc/GMT-9, which is UTC+9, and calls TimeZoneInfo.ClearCachedData so the change takes effect. In that zone, yesterday's 00:01 and 23:59 fall on two different UTC dates, so a UTC comparison would miss the mutual pair. The pair a minute either side of midnight 6 days ago falls on one UTC date, so a UTC comparison would wrongly call it mutual. A finally block restores the old TZ and clears the cache again, so other tests don't inherit UTC+9. I could have checked the date logic with a unit test on the server code instead, but running through GameRun checks what the player sees.

The test should pin down several things. grid0/500 carries spriteWater. grid0/501 does not, and shows labelDate "6日前". grid1/500 carries spriteWater. grid1 has no 501 entry at all, which proves my out‑of‑window watering is dropped. After the first OnClickWater, grid1/500's btnWater is disabled and the count of my waters to 1002 rises from 2 to 3. It rises because today's watering is new, and the two seeded ones already count.

For the second click, the previous test only checked that the count did not change. Now I want the refusal to be visible. So I dismiss the success popup with OnFinishedFade and UIButton_OnClickOk, click again, and expect Popup(Clone) to contain "既に水やり済みです。" while the count stays at 3. The exact popup call sequence is my guess at how the popup closes and still needs a check against the popup code.

Other parts must change too. The server's water history response needs the local‑day grouping and the 7‑day cutoff. The client may need the relative date label and the already‑watered message. The other test in this class that reaches water history through the footer menu also needs Waterings(run) before logging in, since its data has to come from somewhere explicit. That probably means the default store no longer seeds waters, which still needs confirming on the server side.